When the size config field changes, the resizer mod writes the float value straight into any component's fontSize property. Text components whose fontSize is an int then fail to resize. Every text component on the HUD should follow the configured size, whatever numeric type its fontSize uses.

Right now the resizer finds a fontSize property on each component through reflection. It reads the size from sizeField, falling back to 45f, and calls fontSizeProp.SetValue(comp, newSize) with that float. That works for TextMeshProUGUI, whose fontSize is a float. For a component whose fontSize is an int, reflection won't widen or narrow a boxed float, so SetValue probably throws and the component keeps its old size. The fix is to run the value through Convert.ChangeType to fontSizeProp.PropertyType before setting it. I prefer that to special-casing int, because it covers any numeric property type. A fractional size will be rounded, not truncated, when it goes to an int, so the test should use a whole number.

In the test I want an int-typed fontSize property on a component. I'll add a LegacyText MonoBehaviour with an int fontSize and attach it to the same GameObject as the HUD text. After setting sizeField.value to 60, the test should assert that both the TMP text and legacy.fontSize read 60. It is still worth checking whether the resizer's component filter actually reaches this component, or whether it needs widening.